Clicking Make Default on the Default Parameters forms does not stick for most settings. Transect spacing, length, two-leg length, cast direction and colour, and the baseline and shoreline layer choices come back as their old values the next time the settings are read, while the other fields persist. Every value the user makes default should be read back exactly as saved, so the defaults carry over between runs and Restore Default brings them back.

In RegistryUtility, the setters for Steps, TransectLength, TransectLegLength, TransectDirection, TransectLayerColor, BaselineFeatureLayer and ShorelineFeatureLayer write under "Transect Distance", "Transect Length", "Transect Leg Length", "Transect Direction", "Transect Color", "Baseline Feature Layer" and "Shoreline Feature Layer". The getters return cached fields such as m_steps and m_transLength, which are probably filled by the reading code under shorter names: "Spacing", "Length", "Two Leg Length", "Direction", "Color", "Baseline" and "Shoreline". I still need to confirm those names in the reader. If they differ, a save goes to one value and a load reads another, so the stored default never comes back. The width, date field, accuracy, confidence interval and offshore/furthest settings probably persist already because their names agree.

I'm changing the writers to match the reader rather than the other way round. The reading names are probably what existing users' registries and the shipped configuration already hold, so renaming the reader would orphan settings that work today. Values already written under the old long names will stay in the registry unused. That is harmless but worth knowing. A test should drive both forms through Make Default and OK, call Read() on the shared RegistryUtility, and check that every property comes back equal to what was entered. It should then change the fields and check that Restore Default brings the saved values back.